The job setup display code in the business logic layer reaches into an outside common library by its full namespace for one thing only: the workpoint name that marks a wire feed speed mode. That ties the project to an assembly it otherwise has little use for, and it makes the metric conversion rows hard to follow. The project should build on its own definitions, and the display should behave exactly as it does now. Rows whose workpoint is wire feed speed still convert to metric when the user asks for metric units.

The display setup code fills jobSettingsItems row by row for the start, peak and later weld phases. For each mode row it writes the name with the workpoint name in parentheses. When convertWireFeedSpeedToMetric is set and modeWorkpointName equals the wire feed speed family name, it passes display_value through ConvertWFSEnglishToMetric using modeWorkpointDecimalPlaces and appends the metric unit string. It makes that comparison the same way at every mode row: for Start_Mode, Peak_Mode, rows 19, 26, 34, 42, 50 and 58, and in the downslope wire feed block. Each time it names the constant by its full path, Obritra.PowerWave.Manager.Common.Parameters.JOB_NAME_FAMILY_WFS. That path is probably the only reason this code needs the common assembly.

So the need is to remove an outside dependency and change nothing else. The display logic only needs one string and a few mask bits, so I am defining them inside the business logic. A nested static class Parameters in the partial AnyBusClass will hold JOB_NAME_FAMILY_WFS as "WFS", together with the trim, wave controller and hide-motor-speed bit constants. Alongside it go the EIdSetupJobsIndex and EUnits enums that this code already uses by short name. The file's own type is probably a part of AnyBusClass, since it uses jobSetupInfoList and EIdSetupJobsIndex without qualification. If so, the short name Parameters resolves to the nested class first. That happens even if some using directive elsewhere brings another Parameters into scope, so the short form is unambiguous.

I could have kept the full path and added the assembly reference back, or written a using alias for the outside class. Both keep the dependency this work is meant to remove. I could also have written the literal "WFS" at each of the nine call sites. That would scatter a magic string across the file, and the downslope block in particular depends on exact text matches, as its comment warns. One named constant next to the other display parameters is the cleanest option. Each call site then only drops its namespace prefix and keeps the same condition and the same branches.

The main edge case is the value itself. The comparison is plain string equality and is case sensitive. If the outside constant was ever anything other than "WFS", every metric conversion would silently stop, and the rows would show English units with no error. I still need to check the old definition and confirm that the workpoint names the device reports really use that exact spelling. The same goes for the mask bit values, which have to match what GetWeldModeInfo reads from modeRelevantMask. The downslope comment also says that block converts when the display name matches certain text. That separate path does not use this constant, and I am leaving it as it is.

Other files need to change too. A using alias for GARSAREX.ArcLink appears unused, and it goes along with this cleanup. I also need to look through the rest of the project for any remaining references to the Obritra.PowerWave.Manager.Common namespace. If nothing else needs it, the project reference can then be dropped.

A test should pin down both sides of the condition at every mode row. With convertWireFeedSpeedToMetric true and a workpoint named "WFS", SubItems[1] should hold the converted value followed by the metric unit string. With the flag false, or with a different workpoint name such as an amperage one, the row keeps its unconverted display. A check that the project builds without the common assembly reference confirms the dependency is gone.